The program calls its server for the server message check and the periodic account login refresh at a fixed remote address written into the code. It should reach whatever server is configured for the whole program instead. This lets it run against a local or alternate server without rebuilding.

In the timer handler of FMain, two requests go to a literal host. One fetches the server message with the anonymous ID and seed, and is started when CercoMessaggio is set. The other re-logs the current account by its token once ContaOrologio reaches 10. Both build the URL by concatenating onto the fixed host, so the program can't be pointed elsewhere. Every other network call is moving to NT.IndirizzoServer. That property will read the ZENREREX_SERVER environment variable, fall back to a local address, and strip any trailing slash. Both calls here should use it too, so the configured server is honoured everywhere.

Because the property trims the trailing slash, I keep the leading "/_master/" on each path, and the query strings stay exactly as they are. The handlers and the reset of CercoMessaggio and ContaOrologio don't change. A test should set ZENREREX_SERVER, with and without a trailing slash, and check that both requested URIs start with that value followed by a single "/_master/".